The account tests check whether the game asked to quit by reading a flag on the test harness (`EngineHost.QuitRequested`). Game code requests a quit through `Application`, so the quit state should be observable as `Application.QuitRequested`. The tests should assert against the same API the game calls.

Today the logout test in AccountTests reads `EngineHost.QuitRequested` in two places. After pressing `LoginPage_LogoutWalletBtnPressed`, the test expects no quit. After a later frame the user is logged out and `MoralisStore.CurrentUser` is null, and the test expects a quit. Tracking the quit flag on the host rather than on `Application` ties the tests to harness internals. It also probably means the game's own quit call has to be routed through the host to be seen. I plan to expose the flag as `Application.QuitRequested` so tests assert against the API the game itself uses.

Beyond these two asserts, the `Application` shim needs the `QuitRequested` property, and whatever `Quit` does must set it. `EngineHost` probably has to reset it between tests so one test's quit does not leak into the next. Other tests that read `EngineHost.QuitRequested` still need a look. The test should keep pinning that a plain wallet logout does not quit, while the later logout path does.